The block tree view model declares a command-settings kind meant for connector ends, though it is a tree node for a block. Many other view models likewise declare kinds unrelated to them. All view models should share one general-purpose command setting so command behaviour is predictable.

BlockViewModel is the tree model of a block. It holds the block's name and stereotype, plus one collection per kind of sub-element, merged into SubElements for display. Yet its ViewModelCommandSettings attribute declares ConnectorEnd, which fits nothing the class does. The same pattern shows up across components, for example UserLogging on a test-case link edge, IsValid on a generalisation set and DeleteViewModel on a user. These picks look arbitrary rather than chosen to fit each class. I could pick a fitting specific kind per class instead, but the current choices show no pattern to build on, and judging each class separately invites the same drift again. So I am setting every view model, the block one included, to Generic.

Whatever framework code reads this attribute probably branches on the specific kinds. I still need to check that moving to Generic does not take away commands a view model relies on. BlockInterfaceNodeSimpleViewModel, whose summary says it supports Remove, needs the closest look. A test should reflect over the view model types and assert they all declare Generic. It should also confirm that the usual commands are still offered on a block node.